Marker queries on the swept spectrum give wrong answers once more than a simple peak search is involved. After a peak search, marker 1's position and level should be readable. A second marker switched to delta mode against marker 1 should come on at the centre of the screen and report its offset from marker 1. Today the marker handling treats "normal" as if it meant "off", so turning markers on, placing them and rescaling them misbehave. Delta measurements against a carrier need to be trustworthy.

The marker code compares against MarkerMode.Normal where it clearly means a marker that is off. The comments say so: "A reference marker that is off is turned on as a fixed normal marker", and the prevMode check is supposed to centre a marker that was just switched on. Because of this, a delta marker whose reference is off never turns that reference on, and DeltaFix never calls MoveRefMarker for it. A marker that was already normal gets re-centred while a newly enabled one does not. The bucket rescale on a trace change skips normal markers, and switching a reference off writes Normal into both the engine and the parameter, so it never actually reads as off.

The fix is to use MarkerMode.Off at each of these checks and at the turn-off assignments. I would rather not add a separate on/off lookup, because the mode enum already has the right value and State is kept alongside it. The _bucketSize comment should then say "on-marker", not "non-Normal". I still need to look at the remaining uses of MarkerMode.Normal in this class to see whether any of them also mean off.

The spectrum test should extend the existing program. After the peak search, marker 1's X should be exactly 1e9 and its Y should sit near -10 dB. Marker 2 then gets reference 1 and mode DELT. With the centre at 1.002 GHz, its X should read 2e6 and its Y should fall well below the carrier, roughly between -110 and -80. That brings the answer count to 10.